The Project Information window works out the Author field by a roundabout account lookup that can fail when the account name cannot be resolved, for example on machines cut off from their domain. The window should open reliably and show the current user's account name as Author.

The author label is filled by reading the current user's SID as a string, building a SecurityIdentifier from it, and translating that into an NTAccount. The translation is a separate lookup that can throw (IdentityNotMappedException) when the SID cannot be mapped. That would break the rest of the form's setup, including the creation date, last-updated and project-type labels filled after it. The round trip is also pointless: WindowsIdentity already exposes the account name in DOMAIN\user form through its Name property.

So I set m_lblAuthor.Text straight from WindowsIdentity.GetCurrent().Name and drop the SID handling, keeping the same display format without the extra lookup. The surrounding labels stay as they are. A test should open the form on a saved and reopened project and check that the author ends with Environment.UserName, since the domain prefix varies by machine. It should also check the last-updated time, project type, source path, reference language and reference file count against the project's own values.